The settings controller checks a setting's field type against the bare number 4 to detect checkbox-list settings, with only a comment explaining what it means. This check should read by name and stay tied to the shared settings-type definition, so it cannot drift if type ids change.

Two places in SettingsController test FieldTypeId == 4. The first is the edit path, which parses a rule type out of a key that ends in "DefinitionRule". The second is BeforeSubmit, which rejects an empty checkbox list. A trailing comment is the only thing saying that 4 means "List of checkboxes". If that mapping changes, or someone copies the check elsewhere, the magic number silently goes wrong. The domain enums probably already have a SettingsType with a ListCheckBox member. I should confirm its value is 4 before relying on it.

I'll replace both literals with a cast of AlraNix.Domain.Enums.SettingsType.ListCheckBox to int, because FieldTypeId is an integer. I'm keeping the comparison rather than changing the property's type, which would spread into the entity and its mapping. Behaviour should stay identical. A test should pin down that a ListCheckBox setting with an empty selection is still rejected on submit, and that other field types skip that check.